The CalviNixDock member names that tabs, toolbars and floating windows call are hard to follow. Some describe something other than what the member does, some operations go by two different names, and a few callers use names whose meaning is unclear. Callers should read clearly and consistently, with no change in how docking, tab restoring or toolbar layout behaves.

In this file a tab restores its bounds and then calls `_masterDock.InvalidateDock()`. When searching sibling docks it checks `CanShowSingleTabs`, it gets its docked position from `CalculateLocationShowSingle`, and when its size changes it calls `UpdateMasterDock` on its parent dock. These names misdescribe the work. `InvalidateDock` probably performs the same layout refresh that the toolbar code reaches through `RecalcDocking`. `CanShowSingleTabs` is really asking whether the dock holds a docking-tab child. `UpdateMasterDock` updates tab bounds. I am renaming them on CalviNixDock to `RefreshLayout2`, `HasDockingTabChild`, `GetChildLocation` and `UpdateTabBounds`. I am also folding duplicates such as `BringChildToFront` and `MergeBarToRectangle` into `RelayoutChild`. I am not adding wrapper aliases, which would keep two names per operation.

Every caller in other files has to move with it. That covers `DockControl`, `CalculateDockingRectangle`, `GetDocksInContainer`, the single-letter calls in the floating-window code, and the static `InvalidateDock(Form)`. That static becomes `InvalidateDocks` so it does not collide with the instance refresh name. `IsWinFormsHosted` is a harder case: I am replacing its negation with `AutoCreated`, so I have to confirm the two are exact complements, or `DockLayoutItem` will start overriding Dock and Anchor differently. Tests should show that restoring a tab, finding a sibling dock and adding a toolbar produce the same bounds as before.